On the X9 Find Return page, several searches give the wrong results. Searching by deposit account number filters on the wrong item detail field. The "split items" checkbox filters on the duplicate-item ID instead of whether an item is split. Choosing an item from the browse results through its item-selected action does not open its details. All three should behave as their labels promise.

In the criteria-building code, the DepositAccountNum branch sets detailField to EItemDetailField.BOFDDepAccountNum. The SplitItems branch uses EItemDetailField.DuplicateItemID and compares it against "1", which makes no sense for a split flag. The fix that suits this code is to point each branch at the field that actually matches: BOFDDepositAccount for the deposit account, and IsSplit for split items. Adding special cases elsewhere would be the wrong approach. The query side has to honour the new field. So the BOFD join condition should also fire on BOFDDepositAccount, or the criteria would reference a column with no join behind it. I also want the IU user join made conditional on the reserved fields, since it needs the INUSE join. How BOFDDepositAccount and IsSplit map to SQL columns probably needs a check in the other files.

In the browse event handler, only SelectionMade calls ShowData. ItemSelectedAction falls through to default. I'll add it as a second case label sharing the same ShowData call. Tests should cover a deposit-account range search, the split checkbox returning only split items, and item-selected showing the details.